When saving an action fails, for example because the target folder does not exist, nothing happens: the user sees no error and believes the action was saved. Saving and loading actions, send-warning settings and anti-spam options also leave the file open if serialization throws partway. Loading a saved action file also reads back whatever types the file names. A failed save should now tell the user why, with an error box titled "Failed to save action". Settings files should always be closed. A saved action should load only when it holds the add-in's own kinds of data.

Today the save method opens a FileStream, serializes `this` with a BinaryFormatter and calls Close. An exception from the constructor or from Serialize goes to a catch that does nothing, and when Serialize throws, Close never runs, so the handle stays open until finalization. The load method has the same shape. It uses a BinaryFormatter with no binder, so it resolves every type the stream names. The send-warning load/save and the anti-spam XmlSerializer load/save repeat the open, work, Close pattern, so I'll put all of them in a using block. The existing Close inside can stay because it does no harm.

For the save failure I'll catch the exception and show a MessageBox with the caption "Failed to save action" and the exception message. That is what the user actually needs to see. Load still returns null quietly, and I'm leaving that alone. To limit what load accepts, I'll attach a SerializationBinder. It resolves the name with Type.GetType and throwOnError set to true, so an unresolvable name throws and lands in load's existing catch. It takes the element type of an array, then the argument of a List<>. It accepts strings, any enum (which covers the Outlook interop enums such as OlItemType), and types from the ActionDetails assembly, and throws a SerializationException for anything else.

The edge case I need to check is nesting. Only one array level and one List<> level are unwrapped, array first, so a List of string arrays would be rejected, while an array of Lists is unwrapped to its item type. I still need to look over ActionDetails's fields to confirm nothing like that exists. Members like DateTime CreatedOn are probably written inline as primitives and never reach the binder, but a round-trip test should confirm that. Tests should pin down three things: an action saved through the wizard reads back with its name, sort type and output file; SaveAs into a missing directory raises the "Failed to save action" box; and ordinary saved actions still appear in GetSavedActions.